When a document is opened from a flat XML file and not from a package, loading or saving its OCR words still treats the stored filename as a package. The OCR word load and save paths then try to open that XML file as a package, which goes wrong. Documents loaded from flat XML should work without these failures. A document later saved into a package should handle OCR words normally. Clones should behave the same as the document they were copied from.

At present the document keeps a single `_filename`, and the OCR word load and save code decides what to do from it. If no database repository applies and `_filename` is not empty, both paths call `Package.Open(_filename, …)` and go through `_readOnlyPages` to read or write OCR words. But the flat XML loading path also sets `_filename`, to the XML file, and reads it with an `XmlTextReader`. So a flat-XML document reaches a `Package.Open` call on a file that is not a package. That is the failure: a non-empty filename does not tell us the file is a package.

I keep a private boolean on the document recording that `_filename` points to flat XML. The flat XML loader sets it to true. The package save clears it when it assigns `_filename = path`, because after that the filename really does refer to a package. Both OCR `else if` branches add the check `!_isFlatXmlSource`. Another option would be to look at the file extension or sniff the file contents. That is fragile. The origin is already known at load time, so a flag set there is simpler and more reliable. Clone loads from a memory stream and then sets `_filename` directly, so it must copy the flag too. If it did not, a clone of a flat-XML document would hit the same problem again.

For a flat-XML source, OCR word load and save now just skip the package branch. Whether OCR words then need some other handling for such files probably deserves a look. Tests should cover three cases. First, loading a flat XML document and then loading or saving OCR words does not try to open it as a package. Second, after a package save the package OCR path runs again. Third, a clone keeps the flag.